Callers can only fetch all of an order's proceeds/refund records (VtProceedsRefund) together, then filter by hand. The refund review and settlement work needs just the collection records, or just the refund records, for an order, sorted the same way as today.

Right now the service has one lookup. It pulls every VtProceedsRefund row for an OrdersCode, ordered by Id. The refund workflow in progress also records review results, restores travel-card money and sets TotalAccounts to the handling fee. That logic has to treat collections (ProceedsType 1) apart from refunds (ProceedsType 2). Filtering in memory at each call site would work, but it scatters the same predicate around. I'd rather add an overload that takes proceedsType and filters in SQL, with the same Dapper pattern, the same parameter binding and the same Id ordering. The existing single-argument method stays unchanged for current callers.

Edge cases: an order with no rows of the given type should come back as an empty list, not null. Any type value other than 1 or 2 just matches nothing.

A test should seed mixed rows for one order plus rows for another order. It should check that only the requested type comes back, only for that order, in Id order.